When the last waiting patient is called or skipped, the queue returns "没有患者可进行叫号了！" and stops. The call/display interface is never told about the changes already collected, so screens and voice calls go stale. Pushing those updates is wanted. A skip that empties the queue should also report success.

In both the call path and the skip (过号) path, the code checks whether any queue entry has StateID == 1. If none does, it sets msg.Msg to "没有患者可进行叫号了！" and returns right away. The collected `list` never reaches callInterface.ProcessCall on that early return. So any status changes gathered before the check, such as the patient who was just skipped, never reach the display or voice system. In the skip path this also wrongly reports a failure message when the skip itself worked.

I'll call callInterface.ProcessCall(list) before returning in both places. In the call path I guard it with list.Count > 0, so nothing is pushed when there are no updates, and the existing message stays. In the skip path I call ProcessCall unconditionally, set msg.IsSuccess = true and return "过号成功！". The skip has already changed a record, so this is a normal success. I still need to check that ProcessCall copes with an empty list, in case one reaches it. Tests should cover skipping the last waiting patient and confirm ProcessCall is invoked and success is returned.